Building a tree node for a product or stream whose tag value is missing crashes with a null reference. An example is a freshly constructed object with no data loaded. The node should show an empty label instead, so tree construction never fails on absent data.

Right now, when the tree node is built, the switch on label order first sets tnXY.Tag, to this.Tag in one case and to this.CompStreamName in the other. It then builds the leaf node tnXYZ from tnXY.Tag.ToString(). If that source value is null, the ToString call throws. That can happen for a new CPureProduct whose Tag or CompStreamName has never been assigned. It may also happen when a file lacks the CrudeFeed element the node refers to. The simplest fix is Convert.ToString, which returns an empty string for null and the same text as ToString otherwise. I'll add the using System directive for it.

A null-conditional with a fallback would also work. Convert.ToString is shorter, though, and keeps the existing structure. A test should check that new CPureProduct().CreateTreeNode().Nodes[1].Nodes[0].Text equals the empty string. The other tree builders probably have the same pattern and are worth checking too.